When a part import updates existing parts, there is no way to clear a life or service limit back to zero. A zero value means "leave unchanged", so an existing limit can never be removed through an import. I want a sentinel value of -1 in the limit columns to mean "set this limit to zero". This should apply to the part and, when component limit updates are enabled, to its components. Also, if the import sheet has no Type column or no UIIL column mapped, updating parts must not touch the part type or reset the UIIL flag. Today such imports quietly change data the user never supplied.

In the update branch, each of the four limit values (lifeNew, testNew, serviceNew, serviceTest) is applied only when its integer cast is non-zero and differs from the stored default (DefaultLifeLimit1, DefaultLifeTest, DefaultServiceLimit1, DefaultServiceLimit2). Zero works as "no value supplied", so a user cannot tell the import to clear a limit. The obvious choice is a sentinel. A value of -1 still passes the non-zero guard, so I keep that guard and map -1 to 0 both in the inequality test and in the assignment. That way a part that already holds zero does not get marked as updated or added to updateFields for nothing.

The same mapping has to reach the components. When options.UpdateComponentLimits is set, forComponent is false and updateLimits is true, c.UpdateLimits is called with the raw values. Passing -1 through would write a negative limit onto components, so each argument gets the same -1→0 mapping. I could normalise the four variables once before the checks, but then the "(int) x != 0" guard could no longer tell "clear it" from "not supplied". Doing the mapping inline keeps the guard meaning intact. I should check how UpdateLimits treats zero. If it skips zeros the way this method does, clearing would not reach components, and that needs a look.

The second problem is columns that are missing from the sheet. The uiil comparison runs on every update. When no UIIL column is mapped, uiil probably holds a default, which then overwrites part.Uiil. I gate it on WorksheetColumnMappings containing the name from ImportColumns.GetColumnName(COLUMNNAME.Uiil). The partType block already requires a non-empty string, but I add the same mapping check for the Type column, because partType may be filled from a fallback even when the column is absent. I'm only touching the update path here.

Tests should cover these cases. With -1 in a limit column, the stored limit becomes 0 and the field is listed in updateFields. With -1 against an existing zero, nothing is reported. With 0, the existing limit is untouched. With component updating on, components get 0, never -1. Without a UIIL column, an existing true flag stays true. Without a Type column, the part type is unchanged.